Several test classes each carry their own private copy of the same "run frames until a condition holds, up to ten seconds" helper. If the timeout or the stepping behaviour ever needs tuning, every copy has to be found and edited, and they can drift apart. The test suite should have one shared implementation of this wait, used by every test that drives frames until something happens.

Right now this test class defines a private static RunUntil(Func<bool>) that works the same way as the copies in at least three other test classes. It takes a deadline ten seconds out on DateTime.Now. It checks the condition and returns true as soon as it holds. Otherwise it calls Engine.Step() and sleeps 2 ms, and it gives up with false once the deadline passes. Only the indentation and the doc comment differ between the copies. The logic does not. I'll move it once into a small internal static helper class in the Game.Tests namespace, kept exactly as it is, with the same ten-second cap, the same step-then-sleep order, and the condition checked before the first step. Callers then change only the qualifier on the call. I'd rather not use a shared base test class: these fixtures already differ in setup, and a static helper needs no change to inheritance.

Because the behaviour stays identical, no test should change outcome. This class's call sites are the connect wait in setup, the transfer error wait and the logged-status amounts wait, and the other three classes' call sites change the same way. Once every local copy is gone, the Func, DateTime and Thread usings in these files may no longer be needed, and that still needs a look. The existing tests are the check. They should all pass unchanged.